The doc comments on the runtime status model carry issue-tracker references in parentheses, such as "(#59)", "(#326)", "(#57)" and "(#65)". These numbers mean nothing to someone reading the source. They also age badly as the tracker changes. Other files probably have the same habit. The comments should describe the code in their own words alone, with the ticket tags stripped and the meaning of each sentence kept as it is.

RuntimeStatus is the observable model for one runtime_status message. Its XML doc comments on the class, Percent, IsFetching, Notice and Take each end a phrase with an issue number in parentheses. The comments already explain themselves without those numbers. The tags add no meaning for a reader and tie the source to an outside tracker, so the fix is to drop them and leave everything else alone.

I remove only the parenthesised tag and the space before it, and keep the sentence punctuation in place. On Take, "own words (#59). A state code…" becomes "own words. A state code…", so the second sentence stays as it is. On Notice the tag sits at the end of a comment that wraps onto two lines. I trim it so the closing summary tag still follows the period. I don't rephrase anything else, because rewording would hide the one real change and could alter what the comments promise about behavior. For example, the Notice comment says null is returned while not fetching or failed, or when Text is empty.

No executable code changes. The State, Percent, IsFailed, IsFetching and Notice expressions and the Take body stay as they are, so no test is needed beyond the build still compiling the XML docs cleanly. Other files in the project probably carry the same kind of "(#NN)" tags, and I should search for the pattern and treat them the same way. While doing that I need to tell real tracker references apart from any "#" that belongs to the content itself.